In the UcelyOkruhy user control, the private field behind the CisUcel_AfterKeyChangeEvent event is called gh. The name says nothing about what the field holds. Anyone reading the custom add/remove accessors, or the spot where subscribers are notified after the purpose key changes, has to trace back to work out that gh is the event's handler list. I want the field to have a descriptive name that clearly ties it to the event it supports. Subscription, unsubscription, notification order and every other behaviour must stay exactly as they are today.

The event CisUcel_AfterKeyChangeEvent has hand-written add and remove accessors. Each one reads the backing delegate, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries while another thread has swapped the field in the meantime. Later, in the key-change handling, the same field is null-checked and invoked with sender and newKey, and then SetEnablePovinneISP runs. That field is named gh, which is opaque, and the summary comment on the accessors repeats the cryptic name.

I'm renaming it to cisUcelAfterKeyChange. That follows the event name in camel case, like other private fields here such as jsemVCyklu. Making it an auto-implemented event instead would also remove the field, but I don't want to change the accessor pattern in what is meant to be a pure rename. Keeping the explicit CompareExchange loop keeps the behaviour plainly the same. Every use has to move together: the declaration, the initial read and the CompareExchange target in both accessors, the null check and call at the notification site, and the name in the doc comment. The field is private, so nothing outside the class can reference it. Still, I'll search the project for any remaining gh in this partial class's other parts before building.

The invocation keeps its current form: it reads the field once for the null check and again for the call. I'm not touching that here. The comment saying external subscribers are notified before the ISPROFIN fields are re-evaluated still holds, because the order stays the same. No test should change. A test that subscribes, triggers a key change, sees the handler called with the new key, and sees no call after unsubscribing would confirm the rename broke nothing.